The overlay code uses vague or misspelled local names. A variable named `core` holds the active game HUD controller, and other files have similar names and a misspelled dictionary helper. I want clearer names so the in-game placement logic reads plainly, with no change in behaviour.

In this view controller, when the floating screen is shown in game, the code finds the first active `CoreGameHUDController`. It stores it in a local called `core`. The position tracker is then set to the configured in-game pose in world space and reparented under that HUD's transform, with worldPositionStays true, so it keeps the pose and moves with the HUD. The name `core` says nothing about what the object is. I am renaming it `gameHud`. This goes along with the same kind of renames in the other files, for example `canvas` to `flyingHud` and `ToOneDimenionDictionary` to `ToOneDimensionDictionary`.

This is a rename of a local only, so the lookup, the null handling and the parenting call stay the same. Even a missing active HUD is handled exactly as before. I considered folding the lookup into a helper, but that is more than a readability pass needs. It is enough to confirm that the project builds and that the overlay still follows the HUD in game.